Three input controls (the structural-formula control, the process-number input and the use-code input) each build their own row of one-character text boxes. Each also has its own copy of the code that turns the boxes into one string, splits a string back into them, and sets a single digit. The copies differ only in small ways, so a fix or style change has to be made three times and they drift apart. I want the one-character box row handled in one shared place, with each control behaving exactly as it does today.

Today the structural-formula control lays out its 24 structure-code boxes and 3 use-code boxes through its own AddItem function. For each item it draws a caption label, then creates TextBoxes with MaxLength 1, centred text, IME disabled, MS UI Gothic 11, a size of BOX_WIDTH by 22 and a TabIndex equal to the current control count. Each box is named with a prefix plus a running number, which gives KOZOCODE1 through KOZOCODE24 and YOTOCODE1 through YOTOCODE3. The boxes come back as arrays that the constructor copies into fixed arrays. KozoCode reads the boxes back with a StringBuilder, using a space for any empty box. Its setter fills 24 positions, drops the rest and blanks what is missing. The shared SetBox helper treats Nothing, empty and a leading space as empty, and otherwise keeps the first character.

The process-number and use-code input controls carry almost the same box-creation loop and join/split logic. They also wire TextChanged and KeyPress handlers so focus moves on after one character. This control does not do that. The use-code input will be built with spaceIsEmpty set to False, so it probably treats a space differently from the other two. That detail still needs checking against its current SetBox before I fold it in. These small differences are the real variation, and everything else is copied.

So I'm introducing a shared collection of TextBoxes, CharBoxes. It inherits Collection(Of TextBox) and is configured by a name prefix, a spaceIsEmpty flag and a moveNext flag. Its AddRow appends a row of boxes to an owner control, and it also provides SetText, JoinText and SplitText. I pick a collection rather than a static helper over arrays for two reasons. The structural control appends several rows into one logical sequence, one per item, and the running count gives me both the box index and the name number without the boxIndex bookkeeping. It also keeps the existing indexer syntax, so getters like _kozoBoxes(3).Text, and probably the For Each in OnTabStopChanged, keep working untouched. In this control AddItem becomes a Sub that keeps only the label layout and the centring of the row, then hands the row to AddRow. BOX_WIDTH moves onto CharBoxes, and the now-unused KOZO_CODE_LENGTH, the StringBuilder import and SetBox go away.

The behaviour has to match exactly. Names must stay KOZOCODE1..24 and YOTOCODE1..3, because the number comes from the collection's count and both collections start empty. TabIndex still comes from the owner's Controls.Count, so tab order interleaving labels and boxes is preserved. This control gets spaceIsEmpty True and moveNext False, which matches the old SetBox and the absence of auto-advance. The setters for each digit become SetText calls with the same indices.

Edge cases need care. The KozoCode length now follows the box count instead of a constant. The KOZO_DIGITS entries sum to 24, which matches the documented 24 characters and the truncation comment. If the table ever changes, the string length changes with it instead of failing at an array index. Nothing, short strings, over-long strings and embedded spaces must all behave as before. The setter comment about dropping the 25th character onward stays accurate.

A test should pin several things. Setting KozoCode and reading it back must give a 24-character string, with spaces where input was a space, short or missing. Anything beyond 24 must be dropped, and Nothing must clear every box. Setting a single digit with a multi-character or space value should store the first character or empty. Box names and TabIndex order should match the current layout, and typing into this control should not move focus. Matching tests on the other two controls should confirm their spacing and auto-advance are unchanged.